The COM-facing settlement client takes its connection settings through parameters and fields with meaningless names, valueA and valueB. Callers, especially COM consumers who see parameter names, cannot tell which argument is the server and which is the service. The client needs to name these values for what they are, server and service, throughout, without changing behaviour.

Right now Set_Appserver on ISettlementCom and SettlementComClient takes valueA and valueB. It stores them in g_valueA and g_valueB, aborts any existing channel, and builds a new ServiceWrapper<ISettlementWcf> from the two values. InicializaServer later passes those stored fields back into Set_Appserver before calling ProgramLogin. ServiceWrapper joins its two arguments into a net.tcp endpoint as the host part, a slash, then the path part. So the first value is the server and the second is the service, but nothing in the signatures says so. Since the interface is exposed to COM, the parameter names are visible to callers and should carry that meaning.

I'll rename the interface and class parameters to pStServidor and pStServicio, which matches the Spanish naming already used here (p_txtError, BuscarFechaServidor). The backing fields become g_Servidor and g_Servicio. In ServiceWrapper the constructor parameters become server and service. Argument order and the endpoint string stay the same, and so do the GUID and method signatures apart from the names. The abort-and-recreate logic is untouched, so behaviour should be identical. I still need to check whether any callers use named arguments, because those would break. A test only needs to confirm that Set_Appserver with a server and a service still ends up connecting to the same endpoint.